Three places in this file use local variables named num, num2 and num3: the code that works out the bounding size of a rotated label, the clamp on label width against the plot rectangle, and IsZeroBreakPositive. These names say nothing about what the values hold, and the comments already speak of sin, cos and ranges. Readers therefore have to map each name back to its meaning in their head. The locals should get names that describe their contents, so the maths reads the way the comments describe it. Layout results and return values must stay exactly the same.

The rotation code turns `angle` into radians and stores it in num. It then keeps the absolute sine in num2 and the absolute cosine in num3. For horizontal labels it computes a width from width·cos + height·sin. When sin is above 1e-13, it caps that width at height/sin. The new height is width·sin + height·cos/2. The vertical branch mirrors this: it caps the height at height/cos when cos is above 1e-13. The comments in these branches already use the words sin, cos and height/sin, so the variable names are the only thing that does not match.

The other two spots have the same problem. In the label-width clamp, num holds the plot rectangle's height or width, depending on `info.bHorz`. num2 holds that extent times `gridCount` divided by 100, which is the largest label width allowed before `szLabel.Width` is clipped. In IsZeroBreakPositive, num and num2 are the two out parameters of GetScaleRange. The method returns true only when BreakZero is set, the first is below zero and the second is above it, which reads naturally as min and max.

I will limit this to renaming. The names will be radians, sin, cos, plotExtent, maxLabelWidth, min and max. I could also restructure the rotation maths, for example by moving the shared sin/cos setup into a helper. But that changes the shape of the code without making it much clearer, and it risks small changes in integer truncation. I also see that only half of the cos-scaled height goes into the horizontal vertical extent. Whether that is intended is a separate question that I don't want to mix into a readability change. Every expression keeps the same operands in the same order.

The main risk with renames is a name clash. The rotation method already has locals named `width`, `height` and `limit`, so I will avoid those. I still need to check that nothing called sin, cos, min or max already exists in these methods. I also want to confirm that a field or property with one of these names is not being read there unqualified, because a new local would then hide it. Calls like Math.Sin and Math.Min are not affected by locals with the same lowercase names. Nothing outside the file should need to change, since the method signatures stay the same.

A test should pin down the worked example the comments give. A 100x20 label at 30 degrees, horizontal, should come out 40 wide and 58 high. A vertical-axis case should hit the height/cos cap. I would also cover angles where sin or cos is essentially zero, so the guarded branches are skipped. Labels wider than gridCount percent of the plot extent should be clamped, with `clipped` following the NotClipped style. IsZeroBreakPositive should return true only for a range that straddles zero with BreakZero set, and false otherwise.